In the DEFATTCHMT property setter of the service inspection attachment class, a local flag is named bValidStringForDB, but it actually holds the result of Component.IsEmptyValue(value). The name says the opposite of what it holds and misleads anyone reading the null-handling branch. The flag should be named for what it means, and behavior must not change.

In the setter, after the optional auto-load and the dirty-marking when the value differs, the code stores Component.IsEmptyValue(value) in bValidStringForDB. When that is true, it calls SetNull("DEFATTCHMT") and assigns NullDefault.StringDefault. So the flag is true when the value is empty, which is exactly when the string is not a meaningful value for the database. A reader going by the name would read the branch backwards. The fix is only a rename to bIsEmpty, which matches the method it comes from. I'm not inverting the condition or changing the logic, because the current behavior is what's wanted. Only the name is misleading.

The same generated-style pattern probably appears in other setters and other entity classes, so those setters need a check for the same misnamed flag, and each should be renamed the same way. No test should change its outcome. Existing tests that set DEFATTCHMT to an empty value and expect the field to be marked null, and that set a non-empty value and expect it stored, should still pass as they are.